When a research unlock requires the same building more than once and several matching buildings are completed in a single update, the requirement counter drops by only one. Each matching build should count, so unlocks that list a building twice are reached correctly.

Right now, when a finished building's Id matches an entry in requiresBuildingBuffer, the code reads RequirementCounterComponent from the EntityManager, subtracts one, and queues the new value through the ecb. Queued commands only apply on playback. So a second match for the same unlockable in the same update reads the old stored value again, and both writes end up setting the same number. The counter falls by one no matter how many builds matched. The existing comment even calls this out, and that goes against the nearby note that listing the same building twice needs two builds of it.

My fix is to write the decremented value with EntityManager.SetComponentData right away, so the next read sees the lowered counter. Another option would be to count the matches and write once through the ecb, but that needs more bookkeeping for no benefit. I still need to confirm that a direct write is allowed at this point, meaning no open job or chunk iteration depends on that component. I also need to update the comment. A test should finish two of the same required building in one update and check that the counter drops by two and both buffer entries are removed.